ReportDefinition.Parse keeps the split, unescaped fields of a definition string in a variable named just "f", and each property is read by index from it. This makes the method harder to read and review. I want a clearer name, with parsing behaviour left exactly as it is.

Parse splits the text on '|', unescapes each piece with Uri.UnescapeDataString, and then reads six positions. Name comes from 0. SheetNames comes from 1, split on commas with empty entries dropped and each entry unescaped again. Kind from 2 and Items from 5 are parsed as enums. AdditionalFolder comes from 3 and Command from 4. The only trouble is the one-letter name, which forces a reader to work out what "f" holds. I'm renaming it to "fields" and leaving the indexes, the double unescape of sheet names, and the Enum.Parse calls as they are. This matches the rename-only cleanup in the related files, such as locValObj, r1 and rc.

I'm not tightening behaviour along the way. Text with fewer than six fields still throws, and an unknown enum name still fails in Enum.Parse. Changing either would be a separate decision. Nothing outside the method refers to the local, so no callers change. An existing round-trip test of Parse, if there is one, should still pass with no changes. Ideally it covers escaped '|' and ',' characters inside a sheet name.